The code base reads inconsistently. Some lock and loop bodies have braces and others do not. Catch blocks are written in different ways. "Licence" and "license" are both used. Doc comments vary from terse to long. The web server's startup log line does not say which component is speaking. I want one consistent style and clearer log wording, so the code is easier to read and the logs are easier to scan, with no change in behaviour.

In the web server, `GetInstance` returns the lazily created instance from a braceless `lock` statement. The request handler ends with two swallow-all blocks written as `catch (Exception) { }`: one around setting status 500 and one around closing the response. `Start` logs "Listening on port {Port}", which does not name `GlobalWebServer`. I'll brace the lock body and turn those empty handlers into bare `catch { }`, since the exception is never used. On current .NET a bare catch covers in practice what the typed one did, so nothing changes at runtime. I'll also reword the startup message to "GlobalWebServer initialized on port {Port}." so it matches how other services announce themselves. Anything that matches on the old text, such as scripts or tests, probably needs a look.

The other files get the same treatment. In the throttling and logging helpers, one-line try/catch blocks are expanded to braced form, and the loop body and the lock in `Dispose` get braces. Comments and log messages in the license service now use the "license" spelling. Several summaries shrink to one line. I need to keep each shortened summary true: the server comment should still name port 5080 and the ":name" parameters, and the match comment should still say literal segments win. No tests should need to change apart from any that assert on the startup log text.